The queue-length source and detector code does needless work: it copies collections that are already lists, builds an array just to count items, and keeps temporary variables that add nothing. This makes the code harder to read and allocates for no reason. I want it simplified, with every method returning the same data as today.

In the method that loads cameras, the loop over sourceList sets each cam.Ip. It then returns sourceList.ToList(). The list is probably already materialized, since the loop's changes to Ip must survive, so the extra copy only costs an allocation. Before I return sourceList directly, I want to confirm its type matches the method's return type and that it is not lazily re-enumerated. The generic source query stores the SqlQuery result in a local and returns it on the next statement, so it can simply return the ToList() result. The SqlException handling around both stays as it is.

In the grouping code, each group comes from groupByDetector.Select(gr => gr.ToList()), so it is a List. Calling ToArray().Count() copies the group only to count it, and group.Count gives the same number. The end-time loop still runs to count - 1, so a group with one row behaves as before. A test should pin down the end times for one detector's rows, such as the 10:00, 10:05 and 10:10 case in the comment, and a group with a single row.